The startup and apply-button code in the VelvoVo registration window has small bits of clutter that make it harder to read than it needs to be. There are throwaway locals that exist only to be used once on the next line: a registry root held in its own variable, and a `DateTime` captured just to be formatted. The radio-button checks also test the nullable `IsChecked` value twice when one comparison already covers it. I'd like this tidied so the intent reads directly. Registry lookup, URL dates and button handling must behave exactly as they do now.

The constructor logic first opens the `SOFTWARE\PELRAVEL\VelvoVo` key under local machine and reads `WorkDir` into `App.sWorkDir`. To do that it assigns `Registry.LocalMachine` to a local `RegRoot` and then calls `OpenSubKey` on that local. `RegRoot` is used nowhere else, so the call can go straight through `Registry.LocalMachine`. The value of `RegKey` and the later `GetValue("WorkDir")` call stay the same. If the key is missing, `RegKey` is still null and `ToString` or `GetValue` still fails the same way. Fixing that is a separate concern and outside this tidy-up.

The same pattern shows up four times in the live-update blocks: the motherboard serial-number branch and the VGA loop, each of which appears twice. Each copy captures `DateTime.Now` into `testDate` and then formats it as `yyyy-MM-dd` to build the `?b=` query parameter on the registration URL. Folding this into `DateTime.Now.ToString("yyyy-MM-dd")` gives the same string. It is evaluated once per use, exactly as before, so nothing about timing changes either. I'm keeping the local `date` string because it is used in the URL concatenation, and its name says what it is. I considered pulling the duplicated MB/VGA request code into a helper, since it clearly repeats. That is a larger restructuring, though, and it risks changing the order of the `lightup` checks and the `_WebObject` assignments. I'll keep this change to expression-level simplification.

In `Button_Apply_Click`, both `RadioButton_Go_Register` and `RadioButton_Never_Reminder` are tested with `IsChecked == true && IsChecked != null`. `IsChecked` is a `bool?`. Comparing a nullable bool to `true` already yields false when the value is null, so the second clause never changes the outcome. Dropping it keeps the behaviour identical for all three states: true enters the branch, false skips it, null skips it. I'm deliberately keeping `== true` and not switching to `.Value` or `GetValueOrDefault()`. `.Value` would throw on null. `== true` is the usual WPF idiom and keeps the null-safe meaning.

No other code depends on `RegRoot` or `testDate`. They were block-scoped locals, and each `testDate` lived inside its own `if` or loop body, so removing them cannot clash with or shadow anything. Nothing else in the file needs to change.

Testing is mostly about confirming that nothing changed. The registration URLs should still carry the current date in `yyyy-MM-dd` form for both the `mb/` and `vga/` paths. The apply handler should be checked in three cases. With Go Register checked, it still takes the browser path. With Never Reminder checked, it still calls `UninstallDVDRegister` and closes. With neither checked, including the indeterminate null state if the control allows it, neither branch runs. `App.sWorkDir` should also still be populated from the registry at startup.